In the full chat message view, two display paths show a message's plain text through the main text component rather than the simple text component. As a result, plain-text messages are shown in the wrong element. They should be shown in the simple text field instead.

Two methods in GUIChatFullMessage handle the plain-text case. Each starts with setCleanHeaderMsg(), activates _mainText's GameObject if it is inactive, and then assigns _message.plainText to _mainText.text. The class also has a _mainTextSimple field. For plain content, that simple text element is probably the one meant to be used, while _mainText is probably meant for richer or formatted content. Writing plain text into _mainText means the message shows up in the element intended for the other layout, or it may conflict with content that another path already put there.

The fix is to point both methods at _mainTextSimple for the activation check, the SetActive call and the text assignment. The header cleanup and the _button handling stay as they are. I am changing both methods together because they share the same body and would otherwise drift apart. It still needs a look whether _mainText should also be hidden in these paths, so stale content does not stay visible. A test should check that after either path runs, _mainTextSimple is active and holds _message.plainText.